G-code generation should write decimal points no matter what locale Windows is set to. A user whose locale uses a comma as the decimal separator (German, for example) may get numbers like "1,5" in the .ngc file, which milling controllers will probably misread. That user's own culture setting should not be changed by generating. The end mill's passes round the board perimeter should also each run one step deeper, and the tests should check both.

The existing two-net test sets the licence level and PCB name, clicks btnGenerateGCode_Click under whatever culture the test thread happens to have, and then only counts trace plunges between "(TRACES)" and "(LONELY DRILL HOLE". Nothing checks number formatting, so culture-sensitive formatting in the generator could slip through on an English build machine. I want the test to force de-DE just around the generate click and restore the previous culture in a finally block. Inside the try it should also assert that the culture is still de-DE. A fix that quietly sets the thread to the invariant culture and leaves it there would alter the user's UI formatting, and that assert catches it. The generator should format numbers with the invariant culture instead. After reading the file, no digit-comma-digit pattern should appear anywhere.

For the perimeter, I first clear chkDoTracesOfOutlinesOfScrewHolesAndPerimiterOnly and click btnApplyGCodeSettings_Click, probably so that the perimeter milling section is emitted the way this test needs. Then I take everything from "(PERIMETER CUTS for MILLING" onward. I collect the G01 X lines that carry a Z, read their fourth space-separated token and expect 6 distinct depths. That substring runs to the end of the file, so I still need to check that no later section adds G01 X…Z lines that would skew the count. The existing trace-count assertion stays as it is.